Across the zombie-shooter scripts, every call that clones a prefab still wraps its result in a leftover conversion to GameObject. Some use an explicit cast and others use "as GameObject", which reads like a relic of older engine versions. One bomb spawner also keeps the clone in a local variable it never uses. This clutter makes the spawning code harder to read and produces editor and analyzer noise. I'd like these spawn calls tidied so they read plainly, with no change to how enemies, blood effects, bombs or fire particles appear or behave in game.

In HumanTarget, each enemy branch in the hit-handling code (patlu, female, coat man, jumper, skeleton, dog, boss) clones bloodeffect at targetZombie's position and wraps the result in an explicit (GameObject) cast. It then hands that object to Destroy with a delay of 2. HumanDeath does the same with afterHumanDeadParticle: it casts the clone, plays its child ParticleSystem, and schedules the human's own destruction after 1 second. The other spawning scripts do the same thing with "as GameObject" instead of a hard cast.

Unity's Instantiate has a generic overload that takes the original, a position and a rotation and returns the same type it was given. So when the prefab field is typed as GameObject, the call already yields a GameObject. The cast adds nothing, and the "as" form adds a null path that can never trigger. These conversions are only needed with the Object-returning overload. They are just noise now, and IDEs flag them as redundant.

My plan is to drop the conversion and keep everything else: the same arguments, the same Destroy timing, the same parenting. I won't switch to a different spawning helper or pooling here, because that would change behaviour, and the request is purely cosmetic. In BombClick, clone_go is assigned and never read. So I'll call Instantiate for its side effect and not keep a variable with the cast stripped off. BombInstantiate, ZombieController and SpawnTrain do use their results (setting parent, or passing to FireParticleDestroy), so those keep their locals and only lose the "as GameObject".

The one real risk is the declared type of each prefab field. If bloodeffect, afterHumanDeadParticle, Bomb, FireTrainParticle or whatever GetTargetZombie returns were declared as Object, or as a component type like Transform, the generic overload would return that type. Assigning it to a GameObject local would then fail to compile, or lead the code somewhere different. I still need to check each declaration. bloodeffect and afterHumanDeadParticle are probably public GameObject fields assigned in the inspector, and GetTargetZombie's result is already stored in a GameObject local, so that one is settled. Once the types match, runtime behaviour should be identical. The old explicit cast could only have thrown on a type mismatch, and the "as" could only have produced null, and neither can happen when the compiler already knows the type.

I'll keep HumanDeath's use of transform.localPosition and the print call as they are. The task is the redundant conversions, not the placement logic. I'll also make the change in every file that spawns this way, not just HumanTarget, so the style is consistent across the project and one pattern doesn't stay alongside the other.

For verification, the main check is that the project compiles with no new errors and the redundant-cast warnings are gone. In play mode, each enemy type should still spawn a blood effect on every strike, and that effect should disappear after 2 seconds. The human's death particle should still play. New zombies should still be parented under ARZombieGen. Bombs should still appear under their spawner, and train fire particles should still be handed to FireParticleDestroy. A quick scene run is the practical check, since there is probably no automated coverage for these MonoBehaviours.